The stress test and firmware update in the Cello simulator are unreliable. When a stress test is started from the per-Cello button, the button colouring can throw because it happens off the UI thread. Stopping and quickly restarting can leave the old send loop running next to the new one, doubling the echo rate. An error during a send can take the whole simulator down. A firmware-update resend that fires after the update has stopped can fail. All of these should behave cleanly.

StartStressTestThread is a timer callback, so it runs on a thread-pool thread, yet it sets Button_StressTest.BackColor directly. With CheckForIllegalCrossThreadCalls on, as under a debugger, that throws. I'll marshal just the colour change with BeginInvoke rather than moving the whole start onto the UI thread. The rest of that method doesn't touch controls in the lines I'm changing, and a non-blocking call keeps the pool thread from waiting on the UI.

SendStressTestTask loops while _runStresstest is set, and StopStressTest only clears that flag. If the user restarts within one Interval, the old thread wakes, sees the flag set again, and keeps sending alongside the new thread. Adding a second flag wouldn't fix this, because the restart would set it too. Instead, each loop also checks that _sendDataThread is still the current thread. The start path probably assigns _sendDataThread for every new thread, which I still need to confirm. With that check, a superseded thread exits on its next pass. The catch block currently logs and rethrows, and an unhandled exception on a worker thread ends the process. Logging and returning ends only that thread.

In the firmware-update timer handler, _firmwareUpdateTimer can already be null when a late Elapsed arrives after the update stopped. Setting Interval on the field then throws. Casting sender to System.Timers.Timer resets the timer that actually fired, which keeps the 30 s ack wait.

A test should turn on CheckForIllegalCrossThreadCalls, click the stress-test button, and wait for echoes. It should then assert that the button is green and that ten echoes at the set interval arrive within a sensible time window.